Two bugs in gameplay. When several camera rigs are active, ShootBall.Instance can return a rig other than the one LevelManager configured, and that depends on wake order. Separately, when an extra-ball can refills an empty hand, the three-second lose countdown from the last throw keeps running and ends the level even though the player has balls. Instance should always be the platform's camera, and getting balls back should cancel the pending loss.

Right now ShootBall.Instance returns a static field that each ShootBall sets in Awake. The last rig to wake wins. If more than one camera rig is active, or the order changes, Instance can point at a ShootBall that LevelManager never initialised. I'm dropping the static and Awake entirely. Instead, Instance resolves CameraContainer.Instance.GetActiveCamera() and takes its ShootBall component, the same choice the rest of setup makes. That makes it depend on CameraContainer, so the test harness has to create Main before the rigs, and it has to be able to start with all rigs active. Tests should cover the Fibrum platform with active cameras and check that balls land on that rig.

The other bug: after the last throw, Main sets isBallsEmpty and starts a 3-second timer to LevelFaled. Adding extra balls never undoes this. So after creating balls, if index < balls.Count, I'll call a new Main.StopFailingTimer. It clears isBallsEmpty and stops the timer through a new Timer.Stop. The test should throw the last ball and hit the extra can. It should assert the flag clears, then use up the new balls and check that the lose menu appears only after a fresh 3 seconds.